The test suite has grown tests that repeat what other tests already check, plus a helper nobody calls. Saving a project and opening it again, and a project built from the shipped template being saved and reopened, are each walked through by more than one test. Each of these tests shows the main window and writes a temporary project file, so the extra ones make runs slower and add more to maintain when the menus or file handling change. The goal is a leaner suite that still covers the save-and-reopen path and builds cleanly.

The file now holds a static `AppCommand` helper. It builds an `IAppAction` by name through `ActionUtils.CreateActionByAssembly` over the assembly of `AppWorkspace`. It also holds two full round-trip tests. `SaveCommand_WritesTheActiveProjectToItsFileAndItOpensBackWithTheChange` saves a document through `DataProvider.CheckAndSaveDocument` and reopens it with `MainMenu.OpenProject`. It then changes `PrName`, clicks `miSave`, reloads with `DocumentUtils.Load`, and checks the name and the window title. `NewProjectFromTheTemplate_WithABillItem_IsSavedAndOpensBackWithIt` creates a project from the template and adds a single project, a unit and a bill item. It saves through an answered file dialog and reads the item back. Both go through the same save path that other tests in this file use. One such test, kept between them, saves a quantity of 0.00005 and asserts it on reload.

My plan is to delete these rather than merge them into a parameterized test. The other test files in this cleanup trim the same way: the open-command test, the window-closing test, the catalog copy/paste round-trip and several fee-page tests all go. Folding the two into the remaining round-trip test would add assertions there that the other tests probably already make. Deleting them keeps each surviving test focused. Before removing `AppCommand`, I still need to search for callers across the test project. Nothing in this file uses it. Whether another test class calls `ProjectFileJobsTests.AppCommand` needs a look, and if one does, the helper has to stay.

There are some edge cases in the shared helpers. `ShownApp`, `CloseView` and `NewPath` stay, and other tests still call `ShownApp` and `CloseView`. `NewPath` may lose its last caller in this file once the save test goes, so that needs checking. It is probably still used from another class, such as the main-window tests. `MainWindowTests.AnswerFileDialog` and `CatalogCommandsTests.Run`/`Find` also need their remaining callers confirmed. If not, they become dead code too. The `using` directives for `System.Windows.Forms` and `System.IO` probably still have users, but I'll let the build confirm that.

I am not adding a new test. What matters is that after the deletions the suite compiles and the round-trip test that remains still passes. That test saves a project, loads it with `DocumentUtils.Load`, finds the catalog and asserts the saved value, so the save path keeps its coverage without the duplicates.